The test for the query-behavior demo only checks the output when it is selected by name as "QueryBehavior". Running the program with no argument should also produce that demo's output, and nothing currently verifies this default. A regression there would go unnoticed.

Right now AggregatesRunInTheDatabaseOrThroughLazyLoading calls Run("QueryBehavior") and compares the result against two identical lines. Each line reports CustomerID ALFKI, three total orders, and an amount spent of 2109.5000. The test only exercises the explicit selector. The program probably falls back to QueryBehavior when it gets an empty argument. I want that fallback pinned down, because someone could reorder or rename the sample entries and quietly change which demo runs by default.

I'll keep the expected text in a single local const string so both checks share it, rather than repeating the literal. Then I'll assert that Run("") gives the same output. I'm adding this to the existing test instead of writing a new Fact, because it is the same expected behaviour reached a second way. I still need to check how Run turns an empty string into arguments. If it passes an empty argument rather than no argument at all, the program's default branch has to handle that case too.